On the dashboard, switching from a customer who has contracts to one who has none leaves the first customer's contract and its self-reading button on screen next to "Nessun contratto". Switching back to a customer with contracts still shows "Nessun contratto". Separately, if a contract has no gas detail, or more than one, tapping the self-reading action crashes the app. The dashboard should always reflect the currently selected customer, and the self-reading action should report errors instead of crashing.

In the dashboard load, when the second source has contracts, I fill UltimoContratto, CodiceContratto and the gas flag. When it has none, the else branch only sets HasNotContratti to true. That flag is never set back to false, and the previous subject's UltimoContratto and HasContrattiGas are never cleared. So the view keeps showing stale data in both directions. My fix resets HasNotContratti to false as soon as contracts are found. In the empty branch I also null out UltimoContratto and set HasContrattiGas to false. I'm resetting these in place rather than reinitialising the whole view model, because the other fields, like UltimaBolletta, are already reassigned on every load.

For the self-reading command, Single on ListaDettaglioContratto filtered by IsGas throws when there are zero or several gas details, and the async handler leaves that exception unhandled. I wrap the fetch, the Single and the navigation in a try/catch and report through App.ReportException with the same connection message. That way a failed fetch and a malformed contract are both handled, not crash the app. I keep Single rather than switching to FirstOrDefault so the bad case stays visible and is reported. The tests should cover three things. Switching to a customer with no contracts shows "Nessun contratto" and no longer shows the earlier contract text or "ESEGUI AUTOLETTURA". Switching back shows the contract again without "Nessun contratto". Phone.Errors stays empty throughout.